While a block is slid across the board, the check that decides whether to play the landing sound can also start the block's fall. A falling block then moves a row further than the row it is dropping into. The sound check should have no effect on the block's movement.

In the movement update, once totalMovement reaches 0.8, the code asks !CheckIfFallInMovement(false) to decide whether to play the sound, before it tests !sounded. That method is not a pure query. On the falling path it calls playCaida and StartFall(resetPosition) before it returns true. So a check meant only for the sound can start a fall in the middle of a slide. It can also start a second fall on top of one already running, which would explain a block getting a row ahead.

I'll add a small private query, HayPiezaDebajo, that only reports whether any piece in tablero.piezas has positionInMap equal to the cell at y + 1.0f, which is the cell below. The sound condition will use it instead. Reworking CheckIfFallInMovement is the other option, but its other callers depend on its side effects. A limit to keep in mind: the query only looks at pieces, so whether stones or the board floor should also count as support still needs a look. A test should slide a block off its support and assert that its transform never runs more than one row ahead of its positionInMap while it falls.